The service library still sends its error logging through the old DraleBex helper. The project's logger is now BVLogger, and every caller needs to use that name so there is one logging entry point. This service class still calls the old name in every catch block, and so do ItemService, JobChargeService, OrderService and other services. Each call site should use BVLogger while keeping the same message text, the same exception object and the same rethrow. What gets recorded, and what callers see when something fails, should not change.

In this service class, every public operation has the same catch shape. It catches Exception, passes a fixed message and the exception to DraleBex.LogException, and then uses a bare throw. The comment beside the first catch notes that the bare throw keeps the original stack trace after logging and that the other methods follow the same pattern. I count eleven such sites in this file. All of them call DraleBex unqualified, so the name probably resolves through a using directive or the shared namespace. I still need to check that before I rely on it.

The work is a name migration, not a behaviour fix. The logging entry point is now BVLogger, with a LogException method that takes the same message and exception arguments. Any caller left on DraleBex keeps the old name alive, or stops compiling once the old name goes away. This class is one of several service classes with the same pattern. ItemService and JobChargeService use the unqualified form. OrderService qualifies it as Utilities.DraleBex. So each file changes in whatever form it already uses: unqualified names stay unqualified, and qualified ones become Utilities.BVLogger.

There are other ways to do this. I could add a shared helper that every catch block calls, swap in a typed alias, or rewrite the catches to use exception filters. I'm not doing any of those. The catch blocks already behave correctly: they log, rethrow with throw, and return values the same way after the try. Restructuring them would mix a mechanical rename with real behaviour changes across many files. It would also make it harder to confirm that nothing besides the call target moved. Keeping the message strings byte for byte the same also keeps any log searches that match on them working.

There is one oddity in this file. The catch near the end, the one that returns itemsSO, logs "AssetClientContactToReportService Class" instead of "SQCActionRuleItemService Class". I'm keeping that text exactly as it is so this pass changes only the call target. The mismatched class name deserves a separate look, because it points anyone reading the log at the wrong service. I'm also keeping the bare throw everywhere. Changing it to throw ex would reset the stack trace, which is the thing the existing comments say the pattern avoids.

Other things have to change alongside this. Every remaining reference to DraleBex across the library has to move, including the Utilities-qualified ones, so that a project-wide search for the old name comes up empty. The type that BVLogger refers to has to exist with a matching static LogException(string, Exception) signature. Whether DraleBex stays as a deprecated forwarder or is deleted outright is a decision for wherever the logger lives. If it is deleted, the compiler will catch any call site I miss.

For tests, a clean build and an empty search for the old name are the first check. Beyond that, a test should force one of these service methods to fail, for example through a failing data layer. It should then assert that the exception reaches the caller as the same instance, with its original stack trace intact. It should also assert that BVLogger received the exact message string for that class. If the logger can't be intercepted, the test should at least pin down the rethrow behaviour, since that is the part most easily broken by careless edits to these catch blocks.